The lobby that tests and the demo program build falls short of the real scene in several ways. While the room is open, the time-limit slider never counts down. The disconnect and wrong-version popups open with no message. PlayingDataManager is missing, so reward tests have to create it themselves. Joining a quest by id from the room's join button while the core FSM is idle does not bring the room up. The built lobby should behave like the shipped scene, so tests and the demo cover the real flows without per-test setup.

Lobby's builder wires QuestManager into a hand-built canvas, and most of the scene's behaviour lives in PlayMaker FSMs that it recreates with State/On. Several things the scene gets from PlayMaker or from scene data are absent. Nothing calls m.DoClientSimulation every frame, so sliderTimeLimit stays wherever the last refresh left it. popupDC and popupWrongVersion are created through Popup(...) and their text is never set. PubnubManager and QuestManager are created among the managers but PlayingDataManager is not, so PlayingDataManager.Instance is probably null unless a test builds one. The core FSM's IDLE state reacts to Start, SaveRoom, the refresh events and TakeReward, but not to JoinRoomSuccessful or JoinRoomFailure. A DoJoinQuest fired from the room therefore changes the pubnub channel but leaves the room unshown.

For the clock, I'll add a small private MonoBehaviour that runs an Action in Update and put it on a "Clock" object under the Room panel. This mirrors PlayMaker's every-frame action, which only runs while its owner is active. Parenting it under pnlRoom means the simulation ticks only while the room is visible, with no extra checks needed. Driving the simulation from the Host loop or a coroutine would ignore that gating. For the popups, the messages are fixed per popup, so I set them once at build time from QuestLocaliser.GetLocaliseMessage with DISCONNECT and WRONG_VERSION, rather than routing them through DoPopup. PlayingDataManager is created next to PubnubManager with Ui<...>. For the FSM, IDLE gains JoinRoomSuccessful to ShowRoom and JoinRoomFailure to JoinRoomFailed. I need to confirm those two states are already defined further down for the login-then-join path, so I can reuse them as they are.

Edge cases: a bogus id joined from IDLE must now land in JoinRoomFailed and come back to IDLE rather than being dropped. The clock starting to move makes room-state assertions time-sensitive, so callers that compare what the room shows need to wait until the refresh FSMs are idle first. The demo program should wait on refreshFSM and refreshRoomUserFSM being IDLE before showing the room. The reward test should stop creating its own PlayingDataManager and should press the take-reward button rather than call DoTakeReward directly.

Tests should pin down the following. The wrong-version and disconnect popups carry their localised text. After settling, running the host for two seconds lowers sliderTimeLimit. Joining a second room from the button ends in the room with the new progress and with pnlSelectQuest hidden. PlayingDataManager is active in the hierarchy after Join(), and the reward flow still pays once and returns the core FSM to IDLE.